The existing build-out round-trip test only checks that the input layer name and designation attribute come back after reloading. It never checks that a scenario's land-use rules actually reach the Land Uses table the way the wizard leaves them. The test should also confirm that a residential rule's density value, density type and density units survive being stored and read back from that table.

Right now the test builds an environment with Residential("R", 4), opens the decision tool, and after reloading asserts only InputLayer.LayerName and InputLayer.DesignationAttribute. The environment that BuildOutInput.Environment returns is thrown away, so nothing looks at its LandUseRules. A fault in how rules are written to or read from the Land Uses table would get through this test. I'll keep the returned IBuildOutAnalysisEnvironment. Then I'll flush its LandUseRules into BuildOutWorkspace keyed by AnalysisWorkspace.ScenarioFieldName and the environment's Name, which is probably how the wizard persists them.

To read the rules back I'll build a new LandUseRulesCollection from the workspace, filtered by StorageQueryFilter.WhereClause. I won't reuse the in-memory collection, because that would prove nothing about storage. For rule "R" the test should pin a ResidentialDensityValue of 4 and a density type of DUpA. It should also check that the units resolve to "acre", which catches unit lookup being lost on the way through the table. No production code needs to change for this. If the round trip fails, the fix belongs elsewhere.